The DateTime stat's Set method names its locals and converts its value differently from the other numeric stat setters, which makes the clamping logic harder to compare side by side. It should read the same way as those setters, with its behaviour kept exactly as it is.

Today Set validates T, converts value with Convert.ToDateTime, and clamps the tick count into Min..Max. If the result equals Current it returns false. Otherwise it stores the result in Current and returns base.Set of it. The logic is fine. The only problem is form: the locals are named date and ticks, and the ticks are used directly. The other setters probably use a short converted value, a clamped val, and an explicit Convert.ToInt64 before clamping. I want this method to match that pattern so a reader can diff them mentally.

I rename the locals to v and val and wrap v.Ticks in Convert.ToInt64. Ticks is already a long, so that call is a no-op and cannot overflow. I am not pulling the clamp into a shared helper. That would touch the other setters for a cosmetic goal.

Nothing else needs changing. Existing tests should still show three things: with the default bounds a DateTime passes through unchanged, ticks outside Min..Max are clamped, and setting the same value twice returns false the second time.